The T300 weapon's attack animation event never reaches its helper, so the attack hit never lands in play. The event fires on the weapon model that carries the Animator, not on the helper's object. The hit should land when the model's attack clip fires the event.

The T300 helper instantiates its model as WeaponObj under mSelfTrans.parent and takes the Animator from that object. The private OnAttackEvent that resolves the pending mAttackCallback sits on the helper, though. Unity delivers animation events only to components on the Animator's own GameObject, so the clip's event probably never finds this method. The existing test hides this because it sends "OnAttackEvent" straight to helper.gameObject.

I could move the helper onto the model or move the Animator, but both would disturb how the helper is placed and set up. Instead I'll put a small relay component on WeaponObj when it is created. It holds a reference to the helper and forwards the event to a public AttackEvent. Renaming the helper's method also means a stray "OnAttackEvent" message on the helper object no longer counts as a hit. The test should send the message to WeaponObj. It should check that a message to helper.gameObject leaves HP at 80, that the first real event drops it to 40, and that a repeat does nothing because the callback is cleared.